Code that compares controller kinds treats a DualSense Edge and a plain DualSense as different controllers, even though their service codes read back as the same kind. Callers need a simple way, usable directly on a ControllerType value, to ask whether two kinds mean the same controller. This avoids mismatches between variants that the service reports identically.

The extensions class already has GetServiceControllerType, which maps a kind to its service-side kind. Nothing combines that with plain equality, so callers compare kinds directly. A DualSense Edge BT and a DualSense BT then count as different. I am putting the actual rule in XBUtils so there is a single definition. It has two overloads. One takes ControllerType and compares the service types. The other takes raw uint codes and resolves them through ControllerTypeConverter.FromPhysicalType. The extension method only forwards to XBUtils, so callers get extension syntax without a second copy of the logic.

The edge case I care about is ControllerType_None. Two unknown kinds both map to None, and they must not count as the same. So a match needs equality, or the same non-None service type on both sides. Tests should cover these cases:
- Edge BT matches DualSense BT.
- Xbox One does not match DS4 USB.
- Equal raw codes match.
- Two unrelated unknown codes do not match.

The extensions file needs a using for XBUtilModel.